Test scripts can still invoke arbitrary component methods by message name through the "send" command, skipping the input and UI wiring a player actually uses. Tests built on it can pass while the real controls are broken, and the command needs a one-off refusal for one message name to stay harmless. Tests should drive the game only through real input. They should also resolve object paths the same way the script commands do, rather than through a separate helper.

Today "send" finds an object by path and calls SendMessage on it with RequireReceiver. Its optional argument goes through Argument, which turns the text into an int, then a bool, and otherwise leaves it as a string or null. It refuses only when the message is GrantPremium. That special case shows the problem: every other method is still reachable, and a growing deny-list or an allow-list would only treat symptoms. Dropping the command along with Argument is simpler and forces tests through clicks, taps and keys, which is what they should prove. Any script still using "send" will fall to whatever the switch does with unknown words, so I need to check that and find the remaining callers.

The chat test currently sends InputSubmitted. It should set the input, press "key Return" and run a frame, then assert that Bob receives "hello bob". Separately, test helpers look objects up with Host.FindPath. I'm making Find public so they call Commands.Find instead, and every path in the tests resolves by the same rules as the script commands, including inactive objects and the "Name[2]" index form.